The collection-emptiness helper on CollectionUtil has an opaque name, P7O, that says nothing about what it checks. Readers have to look it up at every call site. It should carry a descriptive name that makes each emptiness check read clearly, and every caller across the codebase should use it.

In this file, the check for whether an edge has port candidates fetches the source and target candidate enumerables. It returns true when either one is non-null and not reported empty by CollectionUtil.P7O. From the way P7O is used everywhere, it is an emptiness test, but its name hides that. One comment even has to spell out "the condition tested by P7O". I want to rename the helper itself to IsEmpty rather than wrap it or add a second alias. A wrapper would leave two names for one concept, and the opaque one would keep spreading.

The rename has to reach every caller in the same change. That includes the generic forms such as IsEmpty<Node> and IsEmpty<LayoutGrid.Cell>, the fully qualified W3.CollectionUtil calls in other namespaces, and the comment that names the method. The call sites keep their existing null guards and negations, so behaviour stays unchanged. A build that compiles cleanly is the main check, plus the existing port-candidate and routing tests.